The drive settings menu item and the gain menu item in the main form still open the older motor-characteristics and control-loop-gain dialogs. Those screens are out of step with the part-number and gain screens used elsewhere. Both menu items should open the current BLDC part-number dialog and the advanced gain settings dialog, so users get one consistent place to set these values.

Today `DriveSettingsToolStripMenuItem4_Click` creates a `FormMotorCharacteristics` and shows it modally inside a Try that logs failures through `gLog.WriteToEventLog`. The gain handler stops `runTimer`, shows `FormAdjustControlLoopGain`, then restarts the timer. Other parts of the main form now use `FormChangePartNumberBLDC` for BLDC motor parameters and `FormChangePartNumber` for the offline part-number prompt. That leaves these two handlers as the last callers of the older dialogs, so a user can land in two different screens for the same settings.

The smallest fix swaps the dialog type in each handler and keeps everything around it: the same error logging, and the timer stop/start around the gain dialog. Unlike `UpdatePartNumber`, the drive settings item does not branch on `BLDCmode`. It opens the BLDC dialog directly, just as it opened the motor-characteristics dialog directly before. I'd check that `FormAdvancedGainSettings` has a parameterless constructor and behaves as a plain modal. Whether the old forms can then be deleted is still to confirm.